The database helper class leaks OleDb commands and data adapters whenever a query or statement fails. Each method disposes its command and adapter only on the success path, so a failed Fill, ExecuteNonQuery or ExecuteScalar leaves them undisposed until the garbage collector gets to them. Separately, the class's finalizer calls Disconnect unguarded, and any exception thrown there ends the whole program. The class should release these objects on every path, failure included, and finalizing it should never bring the application down.

Each data access method in ClassMdb follows the same pattern. It builds an OleDbCommand against either the stored _con/_trn pair or a connection and transaction passed in. It may set CommandTimeout when tot is greater than -1. Then it either wraps the command in an OleDbDataAdapter and fills a DataTable, or executes it directly. Dispose is called by hand at the end of the try block. The catch only sees the exception, so if Fill or an Execute call throws, the Dispose lines never run. The method that inserts and then reads back SELECT @@Identity has the same gap, and its hard cast to int from ExecuteScalar is one more place where it can throw before disposal.

The fix that fits the code is to put each command and adapter in a using block inside the existing try. The catch blocks keep their current handling, and disposal happens before control reaches them. I considered moving the Dispose calls into a finally. That would mean declaring the variables outside the try and null-checking them, which is more noise for the same result. Wrapping the whole method body in using, outside the try, would also change which exceptions the catch sees. Nesting the adapter's using inside the command's keeps the order the same as today: adapter first, then command. In the identity method I keep the conversion to devId inside the block, since it only uses the local value.

The finalizer is the other problem. ~ClassMdb calls Disconnect, and finalizers run on the finalizer thread in no set order. By then the connection object may already be finalized or in an odd state, so Disconnect can throw. An unhandled exception on that thread terminates the process. That is far worse than a missed close, so I wrap the call in a try/catch that swallows everything, with a comment saying why. Swallowing is right only here, because there is no caller to report to. It is not a reason to quiet errors in the normal Disconnect path.

Related cleanup is going on around this class. Callers that open a connection, such as the combo box loading code, should disconnect in a finally, and modal forms should be disposed after ShowDialog. The lookup tests are also starting to run statements inside a transaction that they roll back, so this class's ExecuteNonQuery and transaction methods need to behave well when a statement fails midway. Whether RollbackTransaction copes with no open transaction still needs a look, since the test helper calls it in its finally even when no before statement was given.

Disposal itself is hard to observe, so a test should check what it protects. On an open connection and transaction, a deliberately bad SQL string sent to the query or non-query method should not stop the next valid query on the same connection from working. Rollback should still undo an earlier update. The identity method should still return the new ID after an insert.